When a branch is deleted on the store info page, the check of what sits under it counts the four-character branch row as well as its warehouses. A branch with one warehouse should be deleted along with it, and one with several refused, so the rows must be warehouses only.

ExistsBranch trims the number and cuts it to its first four characters. It then returns every t_bd_branch_info row whose branch_no starts with that prefix. That includes the four-character branch itself, so the row count is always one more than the number of warehouses. Its summary even says "one row: the branch has no store". StoreInfo decides from this count whether it may delete the branch with its single warehouse. I only need to add LEN(branch_no) > 4 to the WHERE clause. Then the rows are just the branch's warehouses, matching the new LEN > 4 filter in SelectNotBranch. I prefer this to having the caller subtract one, which is fragile if the branch row itself is ever missing.

Edge cases: a six-character number is still cut to its branch prefix, so it returns its sibling warehouses too. A number of four characters or fewer keeps its whole text as the prefix. The StoreInfo caller probably compares against the old count and still needs a look. A test should pin down 0, 1 and 2 rows for branches with zero, one and two warehouses, with the branch's own row never among them.